When the viewer loads a report, the information fetched for the document (page sizes, thumbnails, title, margins, document map and bookmarks) has to be applied to the newly created document in one consistent way. The document must take the identity of the execution that information was fetched for. A report with no content should show the empty-report view rather than announce that a document has loaded. The view history also needs a way to see which execution it should compare its saved states against, so that back and forward navigation behave correctly.

The document manager exposes Document and CurrentExecutionInfo. The rest of the load path has to fill a fresh document from a DocumentInfo result. I want that filling done in one private step that takes the DocumentInfo together with the execution id it was requested for. Callers will probably reach it from asynchronous callbacks, and the current execution may have moved on by then, so Document.Id should come from the id passed in and not be looked up again. I also need to check each existing caller so it passes the right id.

The step sets ThumbnailSize from the info and clears ThumbnailCollection. Then, for each entry in PagesSizes, it adds a Page numbered i + 1 and a ThumbnailImage indexed i. That off-by-one between page numbers and thumbnail indices is deliberate and easy to break, so I'll state it in the doc comment. After that it copies Tree into DocumentXMLTree, the title and four margins onto Document, and Bookmark into BookmarkDictionary.

Only a non-empty document raises DocumentLoaded and calls RaiseDocumentLoaded on the IReportViewer service. An empty one gets an EmptyReportModel via SetViewModel(..., false). The view history needs the execution to compare states with. Rather than letting it reach into CurrentExecutionInfo, I'll add an internal ExecutionInfo property that returns the current one. That leaves one name the history depends on, even if what "current" means changes later.

The usings for Core.Model and Core.Security look unnecessary here. Other files are adding a `Document` alias to Core.Document, which suggests a name clash, so dropping these namespaces probably also avoids an ambiguous `Document`. I still need to confirm nothing else in the file needs them.

Tests should check that:
- pages are numbered from 1 while thumbnails start at 0;
- ThumbnailCollection is cleared before it is refilled;
- Document.Id equals the execution id passed in;
- a non-empty document raises DocumentLoaded;
- an empty one switches to the empty-report model without raising it.